The app tests in the ZentaLor.Tests.App namespace carry prefixes such as F1_, F2_, F3_F4_F5_ and F2_F6_ in their method names. These codes tie each test to a feature number that means nothing to someone reading a test run or the code, and they drift as tests come to cover several screens. The test names should describe only the behaviour being checked, so that failures can be read on their own and grouped by behaviour instead of by an opaque code. Test logic and coverage stay the same; only the names change.

Each test method in this class starts with one or more feature codes. The codes are F1_, F2_, F6_, F2_F6_, and F3_F4_F5_ on the theory that takes a screen and a title. The rest of each name already says what the test checks, for example CountsHideButtonsWithoutPermissionAndRefresh or ExpiredSessionClosesTheApp. So the prefix adds nothing for a reader. It also shows up in test runner output as a string of letters and digits that has to be looked up somewhere else.

For most methods I drop the prefix and leave the rest of the name as it is. Those names are already clear, and that keeps the change small. The one I rename more fully is F3_F4_F5_ListOpensTheAssignmentDetail. Without its prefix it would just be ListOpensTheAssignmentDetail, and that no longer says which lists it covers. Its InlineData rows pass titles like "3(First Updates)", "2(Update Requests)" and "2(Overdue Assign)", so I name it UpdateAndOverdueListsOpenTheAssignmentDetail. That keeps the scope visible that the codes used to carry. I considered renaming the rest more aggressively too, but the current descriptive parts are accurate, and renaming only where the prefix was doing real work keeps the focus on removing the codes.

Edge cases are about collisions and references. After stripping the prefixes I have to confirm that no two methods in the class end up with the same name. The ones I can see, such as ListsTruncated, EmptyListsShowZero and TransportFaultClosesTheList, look unique here. They are generic enough that I should check the project for a same-named method in the same class, perhaps through a partial class. The comment above NewAssignmentsByPeriodOpenTheDetail describes behaviour and never mentions F2, so it can stay as it is. The Fact and Theory attributes and the InlineData rows stay untouched, so each theory keeps the same cases.

Other test classes in the project probably use the same prefix scheme. To be consistent I should rename those the same way. I also need to search for any CI filters, trait-based selection or docs that match tests by these old names or by an F-number pattern, because those would quietly stop matching. No new test is needed. The check is that the suite builds, finds the same number of tests, and passes unchanged under the new names.